The entity info panel tests never check what a player actually sees after clicking something. They attach the production-stats, cargo, market-contract and route-stop parts by hand and feed them data directly, so they pass even if clicking a building or boat opens an empty panel. Clicking a placed entity in the running game should open the info panel for that entity and show the parts that fit it: productivity for a producing building, takeable contracts for a trade terminal, and cargo, route stops and their connections for a boat. Parts that do not apply should stay hidden.

Right now the J43–J46 tests build their subjects by hand. `SubPanel<T>` activates the info panel, makes a fresh GameObject under it and adds the component. `Pooled<T>` pulls a row from the asset pool. Each test then calls `Init` itself with whatever entity it has. This proves that a stats graph, a cargo bar or a stop row renders its data. It says nothing about whether clicking an entity gets that data onto the screen. Panels that are never wired to a click would pass every one of these tests.

The gap is a single entry point that takes an entity and decides which parts of the panel to fill. So I'm giving the panel that path and a record of which entity it shows. The tests go through it: `TestScene.Place` puts the entity on a tile, `TestScene.Click` clicks that tile, and a shared helper asserts that the panel's entity is the one placed and that the panel is active. I could keep `SubPanel<T>` and just add an `Open` call beside it. I'm not doing that, because a helper that adds components on the side would still hide missing serialized references. The tests should read the real sub-panel fields and find rows under the real holders with `GetComponentsInChildren`. How a tile click reaches the panel still needs a look in the selection code.

Each scenario has details to get right. The production building at (2, 4) should show its stats, and neither the boat cargo nor the contract side panel. The boat at (2, 6) should show cargo with production stats hidden. For the trade terminal, the contract has to carry its running cost and sit in the market's active contracts before the click, because the panel only builds rows from that list. I find the row by its `marketContract`. The test currently sets `gameTick` to 600 before anything else. I'm moving that to after opening and calling `Refresh`, so the expected "120.0" average rate is computed at tick 600. For the engaged case I click the tile again instead of re-running `Init`. The panel rebuilds its rows on each open, so the test must fetch the row again rather than hold the old reference.

On the boat, the panel walks `vehicleStops`, not `modifyingVehicleStops`, so the test has to fill both. It then expects three stop rows and takes the first. Connection rows now come from each stop's outgoing connections. Only the first stop has one, so `Single` is the right check and the explicit `Refresh` goes away.

The item-rule check changes order. The IRON whitelist rule is added before `ClickAddItemRule`, so the side panel lists COAL and IRON. The test asserts both labels and then works with the IRON row's tooltip and removal. This replaces building one rule row by hand.

Beyond this file, the panel needs a title label, references to the production stats, contract side panel, boat storage and both row holders, and the current entity. Opening must first close the previous entity's sub-panels and return pooled rows, and closing must clear the entity. Otherwise a building opened after a boat would still show boat rows. Whatever scene setup the tests use must wire those references. The tests should pin down four things: a click sets the panel's entity and activates it, only the fitting parts are visible, counts match the boat's stops and connections, and a second click reflects the changed engagement state.